After a brightness slider drag whose final send to the brightness service fails, the slider stops sending brightness changes until a later drag happens to succeed. A single failed send should not freeze the control. Later changes should still reach the device.

When the slider drag completes, the handler casts the sender to a Slider and calls objBrightnessClient.Set with the device, value, toggle state and profile. Only after that does it clear dragStarted. If Set throws, control jumps to the catch and dragStarted stays true. From the existing comment, ValueChanged then keeps skipping sends while that flag is set. One transient service error therefore leaves the slider looking live but sending nothing until another drag completes without error.

The fix is to clear dragStarted at the top of the try, before the cast and the Set call. The drag is over no matter how the send turns out. I could reset the flag in the catch or in a finally instead. Putting it first is simpler and also covers a failure in the cast or in ConvertDevice. The catch keeps handling the exception as it does now. A test should make Set throw on drag completion, then change the value and check that a send is attempted.